When the token refresh in StartRadioReconnect finishes reading its response, the HTTP client is disposed separately in each branch of the id_token check. That duplication is easy to break when another branch is added. The client should be released exactly once, whatever the result.

In the continuation on ReadAsStringAsync, the code deserializes the body into a string dictionary and then branches on TryGetValue("id_token"). Each branch calls httpClient.Dispose() itself. If id_token is present, that happens before a new SmartLinkClient is created and connected. If it is missing, it happens before m_refreshInProgress is cleared. Nothing after deserialization needs httpClient in either branch, so the client's life really ends once the body is read. Putting the call in two places just repeats the same step and invites a future path that forgets it.

I am moving the single Dispose call to just after DeserializeObject and before the branch, so both outcomes share it. Behaviour does not change: disposal still comes before the SmartLink connect and before the flag reset. One gap stays, and I am not fixing it here: if readStr.Result or deserialization throws, Dispose is still never reached, so that exception path needs its own look. A test should check that the client is disposed once on both the token and the no-token responses.